The startup configuration code and the processor-width detection helper use local names that are inconsistent and hard to read. There are PascalCase locals such as Flag, Scope, OldmobileDbPath and DevicemobileDbPath, and vague ones such as coll and m_query_info. "Flag" in particular says nothing about holding the processor's DataWidth value. Please rename these locals to clear camelCase names that say what they hold. Behaviour must stay exactly the same: the same 64-bit detection, the same connection strings, and the same disposal of the WMI objects. The goal is only to make this code easier to maintain.

Right now the initializer calls Detect3264 inside a try that swallows NotImplementedException, because Mono has no WMI. It stores the result in a local called Flag and sets Is64 and the 64-bit ToolName when that value equals "64". Detect3264 itself builds a ManagementScope named Scope, queries DataWidth from Win32_Processor, and loops over a collection named coll with an iterator called m_query_info. It overwrites Flag on each pass, so the last processor wins, then disposes the collection and the searcher and returns Flag. The path locals OldmobileDbPath and DevicemobileDbPath feed OldSqliteConnString and DeviceConnString. None of these names follow the camelCase convention for locals, and Flag hides what the value really is.

I'll rename only locals. Flag becomes dataWidth in both places, so the caller and the helper read the same way. Scope becomes scope, coll becomes processors, m_query_info becomes processor, OldmobileDbPath becomes oldMobileDbPath, and DevicemobileDbPath becomes deviceDbPath. I'm keeping the method name Detect3264 and the fields Is64, OldSqliteConnString and DeviceConnString. Renaming those could affect other code that I'd have to check first, and the goal is readability with no change in behaviour. The comparison with "64", the catch for NotImplementedException, the null start value and the dispose calls all stay the same. I'm not changing the disposal to using blocks, because that goes beyond a rename.

Since these are locals, nothing outside the two methods is affected. The main risk is missing one occurrence, which the compiler would catch. Behaviour to keep in a test is that a DataWidth of "64" still sets Is64 and that when WMI is missing, dataWidth stays null and startup goes on. The connection strings must still be "data source=" plus the same paths.